The round ranking block on the start list no longer fits the shared printing and competition vocabulary. It uses the old print block category and entry state names, and it sorts entries by best result even though it computes round ranks just beforehand and prints them. The block should be a regular content block. Its rows should follow round rank. Entries with a recorded result should show that result and the qualification value. Entries without one should show the localized "not marked" text, matching the sibling round and heat group blocks.

The constructor calls round.CalculateRoundRanks() first, and a comment says this has to happen before the sort and before Roundrank is printed. The copy of SingleEntries is then sorted with an EntrySorter on RankType.BestResult. So the rank column can disagree with the row order wherever best result and round rank differ. Sorting on RankType.RoundRank makes the order match the numbers that were just computed and printed. The block's Type is PrintBlockType.Normal, and the row loop branches on EntryState.Valid and EntryState.Entered. The neighbouring start list blocks are moving to PrintBlockType.Content, EntryState.Set and the RoundRank/GroupRank spellings. I am bringing this block in line rather than keeping local aliases, so every block uses one set of names.

The mapping needs care. Valid becomes Set, the branch that prints Best.PrintString plus QualificationValue. Entered becomes None, the branch that prints the localized not_marked text. I still need to confirm in the enum that these are the intended equivalents and not just similar names. Entries in any other state fall through both branches and leave cell 6 empty, which is the same as today. The cap that limits ranks to orderedEntries.Count stays as it is, so orderedEntries[i] stays in range for small rounds. Because the sort works on a copy, round.SingleEntries keeps its own order.

Other references to the old enum members across the printing code probably need the same treatment, and the build should catch any I miss. A test should cover a round where best-result order and round-rank order differ and check that the printed rows follow round rank. It should also check that a Set entry shows its result and qualification, and that a None entry shows the not-marked text.